The window-opened trigger has two problems. It only recognises new windows when UI Automation reports the localized control type "window", so on non-English systems it probably never fires. It also never unsubscribes, so the handler keeps running after the trigger is disposed. The trigger should fire on any language and stop when disposed.

OnWindowOpen is subscribed to WindowPattern.WindowOpenedEvent on AutomationElement.RootElement. Dispose is empty, so disposing a trigger leaves the handler registered and it keeps calling _windowManager.FromHandle. The handler filters elements with info.LocalizedControlType == "window". That string comes from the OS display language, so on a German or Japanese system the comparison probably always fails and the trigger stays silent.

I'll compare info.ControlType against ControlType.Window instead. It is a language-neutral identity and already sits in Current, so there is no extra lookup. I'm keeping the NativeWindowHandle != 0 check as it is. In Dispose I'll call Automation.RemoveAutomationEventHandler with the same event, the same root element and the same method group. Removal only finds the handler if the delegate matches what was registered, so I'll check that the registration uses OnWindowOpen directly and not a lambda. A test should show that disposal stops further firings, and that windows are still recognised by control type and not by label.